The garage screen controller does not yet work through the shared screen contract that other screens are moving to, so the screen system cannot open, close or query it uniformly. It also uses older GarageService names. Wire it into the common contract and use the current service calls.

GarageScreenController already has Enter, Exit and IsActive, but nothing maps them onto ComponentBase3's generic open, close and is-open members. The other screen controllers are getting the same treatment, so the garage should match them. Exit calls GarageService.ExitGarage and IsActive ends by returning GarageService.IsGarageActive. Both need to change to LeaveGarage and IsGarageViewActive, which are probably the current names on the service. I will check the service declaration to confirm that.

I will add explicit interface implementations that just forward to the existing methods. That keeps the public Enter, Exit and IsActive names unchanged for current callers and adds no second copy of the logic. Exit still runs _onExit only when leaving succeeds, and IsActive keeps its early false return.

A test should check that closing through the shared contract behaves exactly like calling Exit, including invoking _onExit only on success. It should also check that IsOpen reports the garage view state.